The award views choose which grid to load through a switch on the award code, but the loader methods have arbitrary names (LoadAwardGrid, RebuildAwardGrid, PopulateAwardGrid, PopulateGrid, FillAwardGrid, RefreshAwardGrid). Nothing says which one builds the phone, CW, digital or points view, and the same name means different things in different forms. Each loader should be named after the view it builds, consistently across all award forms, with no change in behaviour.

In this form, the switch over the VUCC_GRID_SUMMARY_EME_* codes does the same setup in every branch. It sets awardDetailLabel visibility and awardStatusLabel.Text (the odd "\0" value is left as it is), disables modeComboBox, and then calls a loader. Only the default branch leaves the combo box enabled. The trouble is in the loader names. PopulateGrid and PopulateAwardGrid differ by one word but load different views, and nothing in the switch tells a reader which view each call builds.

I'm renaming each call, and its method, to say what it loads. The first loader becomes the mixed-mode loader, then phone, CW and digital for the 432, 902 and 1296 cases, points for the 5760 summary, and the single-band loader for the default. The sibling award forms get the same names, so one vocabulary covers the whole namespace. I can't rename by global search and replace, because the old names collide across forms. LoadAwardGrid here is the mixed-mode loader but is the band-slot loader in another form. RefreshAwardGrid here becomes the single-band loader but is band-slot elsewhere. Each call has to be mapped by what its body does. A shared dispatch table or base class would remove the duplicated switches, but that is a larger redesign than a naming fix needs.

The method declarations and any doc comments that cite the old names have to follow, as in the form whose comment refers to RefreshStatistics2. A test should pin that each award code, including unknown codes that fall to the default, still produces the same grid, label visibility and combo box state as before.